Across the BattleGroupModel code, a number of small methods and operators are written as one-line bodies, with braces and the return on the same line as the signature. Other members are laid out in full block form. Make the layout consistent so every method body uses the multi-line brace style. This makes the code easier to read, step through and diff, and it should not change any behaviour.

In this file, a few members are written on a single line. IsInactive compares age against spawn.InactiveTime. AddMissileDeflectedLisetner hooks into missileDeflected, and AddBombMissedTargetListener hooks into bombMissedTarget. Everything around them, such as Deflect and Update, uses block bodies, so these one-liners stand out. I want each of them expanded into the block form with braces on their own lines. I am keeping the expressions exactly as they are, and I am not touching the one-line property getters like NormalizedHeight, Right and Surfaced. The same cleanup applies to methods and operators in other files of the model: listener adders, the weapon data predicates, the size getters and the Vector2 operators. I separate adjacent expanded members with a blank line.

I am deliberately leaving the misspelled AddMissileDeflectedLisetner as it is. Renaming it would break callers, and this is a layout-only change. I am also not converting anything to expression-bodied members, because that would be its own style decision. There is no logic change, so no new test is needed. It is enough that the project compiles and the existing behaviour-level tests still pass, with a quick check that every signature and access modifier is unchanged.